Several spots in the UI code copy a value into a single-use local just to switch or compare on it on the next line. That adds noise and makes the logic harder to scan. These spots should test the value directly, with behaviour left exactly as it is.

In the publishing control, the action handler reads action.Action into actionType only to compare it with ApplyValueToAll. It then copies action.Target into target only to switch on it. HandleSelectedMetaChangedInternal likewise copies SelectedFocusTarget into a local just for its switch. The same pattern shows up elsewhere: ContentDisposition in a behavior, wex.Status in a service, and Content.ContentSize in a window. Each local is used exactly once, right after it is assigned. So I can inline the expression into the if or switch, and every comparison and case stays as it is.

The one thing to watch is whether an inlined expression could be read more than once or change between reads. In each case it is read once, in the same place, so evaluation order is unchanged. Existing tests covering these branches should pass without any changes. No new test is needed beyond confirming a clean build.